The limit station form (frmLimitStation) no longer builds against the shared LimitStructure definitions. The request-basis, status and request-type enum members it refers to have been renamed there, and several sibling forms are in the same state. This blocks the whole client from building and from creating its forms.

The form should use the current member names. Its behaviour must stay the same. The cheque-mode choice in the mode combo must still enable the bank and cheque fields and fill the cheque details. New requests must go out as pending. Approved, partly approved and rejected rows must keep their grid colours. The morning-limit row must keep its status text.

Today frmLimitStation uses names that no longer exist in the shared enums. For the request basis it uses Capital_Adequacy, Cash_Deposit and Bank_Transfer. For status it uses eReqNew, eInitLimit, eReqAppRejByBranch, eReqPartiallyApprovedByBranch and eReqRejectedByBranch. For request type it uses eBelowLimit. The structure library now calls these Intraday, Delivery and Basis_of_Bank_Cheque for the basis. Status is Pending, MorningLimit, Approved, PartlyApproved and Rejected. Request type is DirectUpdate. Nothing in this form compiles until every reference agrees. The sibling forms need the same treatment: frmViewAllLimit uses the Pending/Approved/PartlyApproved/Rejected status names and MessageCodes.ImageView, and frmIndLimitReq uses PartlyApproved.

I map each old name to its counterpart by meaning rather than by spelling.
- Bank_Transfer is the mode that carries a bank, cheque number and cheque date, so it maps to Basis_of_Bank_Cheque.
- The status stamped on every new request becomes Pending.
- The row built from the initial limit shows MorningLimit.
- eBelowLimit, set when the request goes out already approved by the current user, becomes DirectUpdate.
- The three colouring checks map to Approved, PartlyApproved and Rejected. This matches the style names they already pick.

There is an obvious alternative: keep the old names alive as aliases in the shared enum. I don't want to, because two names for one value would invite the same drift again. Renaming at the call sites is mechanical and keeps one vocabulary across the client.

A few spots depend on more than the name.

CreateCmbMode adds items in enum order, and the code casts SelectedIndex straight to eRequestBasis and compares it with CInt of the enum. That only works if Intraday, Delivery and Basis_of_Bank_Cheque still carry the values 0, 1 and 2. I still need to confirm that in the shared library.

The third item's visible text changes from "Bank Transfer" to "Basis of Bank Cheque", because underscores are still replaced with spaces. The fallback that sets SelectedItem by text now uses Delivery.ToString. It still matches because that name has no underscore. The comments near these two spots still describe the old names, so they are now stale.

The colouring code in PopulateParamGrid, PopulateParamGrid1 and the incoming-update handler compares enum names as strings, not values. This is fine as long as both sides use the new enum. frmViewAllLimit probably relies on the same names in its Status cells when filtering.

The approval logic itself stays unchanged. The -1 from GetLoginIDWiseLimitUpdatedAmt still produces a direct update approved by the current user. A limit below the requested CashBuy still sets LimitReqType to 0. In the first save routine, CashBuy is still filled only for the cheque mode in each segment branch.

In cmbMode_SelectedIndexChanged, the bank and cheque controls should still enable only for the cheque mode. The cheque date validation is keyed on the same comparison.

For tests, the first thing to pin down is that every form can be constructed and disposed, frmLimitStation included. That catches any leftover reference or bad enum use when the form loads. Beyond that, I would check three things on frmLimitStation:
- The mode combo holds three items, in order, with the cheque item rendered with spaces.
- Selecting that item enables the bank and cheque fields, and selecting the others disables them.
- A request built in cheque mode carries the Pending status and the cheque details.